Bosses sometimes start new attack rounds too early or too often. When several attack rolls succeed in the same step, each queues its own pending next-round call, so rounds stack up. Only one pending next round should exist at a time. Separately, atBX01's spread shots fly upward instead of down toward the player.

Right now cooldown in atBX01, and in the other atFighter bosses, just calls Invoke("beginNextRdmRound", cd). The FixedUpdate rolls can succeed more than once in one step, with each later success overriding the earlier attack pick. Every success still adds another Invoke, so beginNextRdmRound fires several times, at the shortest cooldown and again after. I'll call CancelInvoke("beginNextRdmRound") before invoking so each call replaces the pending one, and the last pick's cooldown wins. That matches how the attack pick already works, and it is simpler than tracking the minimum. Comments in the bosses that describe stacked Invokes need rewording.

In atBX01's spread attack, the shot's y velocity is set to +speed. It should probably be negative so shots travel downward. A test should check that a step with several successful rolls leads to exactly one beginNextRdmRound call, and that spread shots have negative y velocity.